When the Lanrelor Common Settings registry key is missing, every PsCommonSettings getter and setter throws NullReferenceException. On a fresh machine, reading the support directory or share type crashes instead of giving the documented defaults, and setting a value cannot create the key. Readers should fall back to their defaults, and setters should create the key when it is missing.

At present LanrelorCommonSettingsKey picks the Wow6432Node path on 64-bit and calls OpenSubKey, which returns null when the key doesn't exist. Every property then calls GetValue or SetValue on that null. The defaults only cover a missing value, not a missing key. The keys are also never disposed. I'll make the writable path use CreateSubKey so setters build the key. The read path keeps OpenSubKey, so a getter never creates anything. Each getter null-propagates, and those with a non-null default coalesce to it: DefaultSupportFileDir for SupportFileDir and -1 for the int types, while CurrentSupportFileDir just gives null. Each access gets wrapped in using.

The test should delete the key tree and assert three defaults: SupportFileDir equals DefaultSupportFileDir, CurrentSupportFileDir is null and CurrentShareType is -1. Then setting CurrentSupportFilePath must create the key, and SupportFileDir must read the value back. A finally block restores the key and the saved SupportFilePath so other tests see it. This needs write access to HKLM.